In the rebuilt menu scene, the tank game's preview is wrong: its bullet starts one row below the explosion it belongs to, so the preview does not play as the real menu does. The bullet and explosion should line up, and the bomb should appear and then clear as expected.

The Game4 preview builds a tank at (5, 15), then a D_Bull_choose bullet cell at (5, 13), then the bullet's bom object at (5, 14) with four corner cells. The bullet and its explosion therefore sit on different rows, which is probably a mistake. The bom's cross of cells is centred at 14, the row of the tank's lower cells, so the bullet most likely belongs on that same row. Moving the bom down to 13 is the other option, but it would drift further from the tank, so I'd rather move the bullet.

I only change the bullet's y to 14 and leave the tank and bom alone. How D_Bull_choose uses its position to show and hide bom still needs a look to confirm this row is right. A menu test should pin the behaviour down: after clicking Last to reach this preview, bom is shown, and after about half a second it is hidden. The other previews (snake and the fifth game's) get similar movement checks.